The opaque placeholder structs in the std namespace have meaningless one- or two-letter names such as b, c, i, u, al, ad and ah. Every helper that touches strings, streams, sets or trees has to take pointers to these types, which makes signatures like StringCreate(std.c*, ...) or EndLine(std.i*) unreadable. Readers must work out from offsets and sizes what each struct stands for. The structs should carry descriptive names that match the standard-library types they model, so that helper signatures explain themselves. Sizes, layout and behavior must stay the same.

Right now the std namespace declares a set of empty structs with StructLayout(LayoutKind.Sequential) and explicit sizes. They are opaque and only used through pointers. A few already have real names, like ios_base, locale and logic_error, but most are single letters or pairs. c is 28 bytes, and the string helpers treat it as a string: capacity at offset 24, size at 20, and an inline buffer or heap pointer at 4. i holds a nested sentry type and is passed to EndLine, which writes a newline, so it is an output stream. u has nested iterator and const_iterator types, so it is a set. al has a nested _Node, so it is the tree node holder.

The cause is just naming. Nothing is broken, but every signature depends on names that tell the reader nothing. I'll rename each struct to what its use suggests: b to nothrow_t (NothrowCopy uses it), c to basic_string, i to basic_ostream, u to set, and al to _Tree_nod. The sizes help with the flat ones. The 52-byte ah becomes basic_ios, the 8-byte one basic_streambuf, and the 28-byte twin of the string becomes _String_val. The 12-byte ones become _Tree_val and _Tree_ptr. The 1-byte empty ones become the allocators, less, and _Tset_traits. Some of these flat guesses are probably right but not certain. Where a struct seems unused, I'm naming it from its size and where it sits. Since nothing reads its fields, a wrong guess has no effect at runtime.

I could instead add aliases, or wrap the helpers while keeping the old structs. That would leave both names around and would not fix the readability problem. A straight rename is cleaner. These are internal types, so nothing outside the assembly can depend on the old names.

Every Size value and every nested type (sentry, iterator, const_iterator, _Node) stays exactly as it is, so the layout does not change. One thing to watch is collisions inside the namespace. The new names must not clash with ios_base, locale, logic_error or anything declared further down, and I still need to check the rest of the file. All uses elsewhere have to change too. In Module that means NothrowCopy, LogicErrorWhat's cast, EndLine, the StringCreate overloads, StringTidy, StringSize, StringData, StringText and StringAssign. Extern declarations that take these pointers probably need the same update. A search across the project for "std." followed by each old name should catch the rest.

The first check is that the project still compiles; that is the real proof the rename is complete. After that, a test should confirm that Marshal.SizeOf or sizeof for each renamed struct still matches its old value, for example basic_string at 28 and basic_ios at 52. A string round-trip through StringCreate, StringData and StringTidy should then behave exactly as before.